The RF measurement tools and the frequency-modulation adjustment code are cluttered with casts that convert values to the type they already have. Examples are double casts on values that are already double, int casts on int results, and array casts on arrays already typed that way. They make the gain/attenuation DAC arithmetic harder to read and hide which conversions actually matter. The casts that change nothing should go, and every computed value must stay exactly the same.

In the gain-latch to DAC computation, iDacVal and qDacVal are built as the first attenuation cal entry, plus the second entry divided by maxDACVal and scaled by i, plus the accumulated atten total. The numerator carries an explicit double cast, but the denominator is already cast with (double)maxDACVal, so the division is floating point either way. The attenuation arrays are probably double already, since elsewhere qAttenCal[n + 2] needs an explicit int cast to be added to an int. So the numerator cast does nothing, and I keep the one on maxDACVal because it is what forces floating-point division. In the else branch, i is assigned (int)maxGainLatchVal. Assigning it directly only compiles if maxGainLatchVal is already int or implicitly convertible to int, which I believe it is, so the compiler will confirm it.

I'm doing the same sweep in the neighbouring files: Math.Sign already returns int, typed matrix indexing already yields double, and the measurement helpers and MinimizeOffsetIntWithSlope probably already return the declared types. I leave the real narrowing conversions alone, such as (int)(temp_i / iqGainRatio), Math.Round to int, and (int)criteria. A test should pin the DAC values for a few gain-latch settings, including the maxGainLatchVal branch, and show they are identical before and after. The main risk is accidentally dropping the maxDACVal cast and turning the division into integer division.